Across the editor codebase, calls into our shared Pro.Common libraries (for example MyConvert, MyJson, LogHelper) spell out the full namespace inline instead of relying on using directives. This makes lines noisy and inconsistent. The code should read cleanly without changing behaviour.

In the navigate tree helper, ToLoadAnsy builds a TreeViewSearchTask. When no indexes are passed it falls back to a single-element list built from Pro.Common.MyConvert.ToLong(aKey.Key). The call is written fully qualified only because the file has no using for Pro.Common. The same pattern shows up elsewhere: inline Pro.Common.MyJson, Pro.Common.LogCenter.LogHelper, System.IO.File, and Manager./Operate. prefixes. I want one consistent style, so I'm adding the using directive and shortening the call, not leaving a mix of styles from file to file.

The behaviour is identical. The selection logic and the loading call do not change. The one thing I need to check is that importing Pro.Common introduces no ambiguity with types of the same name already reachable through the existing Editor.* usings. MyConvert is probably unique, but the build will tell. There is no logic to pin down with a test beyond a clean compile and the existing tree-loading behaviour staying the same.